Several test classes each carry their own small helper for creating a named GameObject with a component under a parent, and their own routine for booting the game from "Loading" into "MainMenu". The ranking tests, shooting-scene tests, shop top-bar tests and the menu scene kit each have a slightly different version, with different names, argument orders and parent types. I want one shared way to build scene objects and start the game that every test uses. That way the copies cannot drift apart, and new tests do not grow yet another variant. Test behaviour must stay exactly as it is.

Right now the ranking tests define a private `Make<T>(string name, GameObject parent = null)`. It creates a GameObject, parents it only when a parent is given, and adds the component. They also have `StartGame(bool android = false)`. It optionally sets `Host.Platform` to Android, registers "Loading" with `LoadingTests.BuildLoadingScene`, loads it, and asserts that `Host.RunUntil` reaches "MainMenu" within 300 steps of 0.1f. The other classes repeat the same ideas in other shapes. `ShootSceneTest` has `Add<T>(Transform parent, string name)`, with a special case for `Transform`, plus a `Node` wrapper. `ShopTopBarTests` has `Child(GameObject, string)` and its own `StartGame(Action buildMenu)`. `MenuSceneKit` has `LoadGame`, `Obj` and `Ui`.

The problem is not a bug in any one helper. It is the duplication itself. They take the parent in different forms and put the name in different positions, so moving code between test files means rewriting calls. The boot sequence is copied in at least three places with the same magic numbers.

`MenuSceneKit` already has the cleanest pair: `Obj(string name, Transform parent = null)` and `Ui<T>(string name, Transform parent = null)`. I'll lift that pair into `GameTest` along with a single `StartGame()`, so every subclass inherits them. `MenuSceneKit` is a static class, not a subclass, so it gets `using static GameTest` to keep reaching them. I'm keeping name-first, Transform-parent ordering rather than adopting `Make`'s GameObject parent, because most call sites already hold a component and `.transform` is the natural handle.

I considered keeping the Android flag as a parameter on the shared start routine. Only one ranking test needs it, though, so that test sets `Host.Platform = RuntimePlatform.Android` itself before calling `StartGame()`. The order matters: the platform has to be set before "Loading" runs, because the sign-in request to `onPlayEvent` is asserted afterwards.

The edge cases are about parenting. `Make` skipped `SetParent` for a null parent, while `Obj` calls `SetParent(parent, false)` unconditionally. For a freshly created root object, a null parent should change nothing, so root-level objects like `palMedalsPodium`, `btnPlay` and the `AiController` holding the `AIManager` come out the same. Prefab children now get `m.RankingItemModel.transform` and `layer.itemPrefab.transform` instead of the GameObject. The nested `imgLoding` under `imgLoadingBtm` has to pass the inner result's `.transform`.

In `ShootSceneTest`, `Add<Transform>` existed only to make bare nodes, and `Obj` covers that directly. `ShopTopBarTests`' old start also registered a "MainMenu" builder. The shared `StartGame` probably only runs from "Loading", so how that class supplies its menu still needs a look. `MissionTests` and the other `MenuSceneKit` users switch from `MenuSceneKit.Ui` to the inherited `Ui`. Any callers of `LoadGame` need updating too.

For testing, nothing new should be asserted. Every existing ranking, shop, shooting and mission test should pass unchanged. That pins down that the object names found by `transform.Find` and `Txt` are the same, that the hierarchy under each parent is the same, and that the Android ranking flow still sees its sign-in call. If any scene lookup starts returning null, that points to a parent that ended up as a GameObject-versus-Transform mix-up during the switch.